When a friend's detail panel is opened, the PvP challenge button is flagged as a guild match. When a guild member's detail is opened, it is flagged as a friend match. As a result, PvP challenges go out as the wrong kind. Each path should mark PvP the same way as its regular fight button.

The panel has two setup paths. The friend path, around line 39, sets fightWithFriendButton.isGuild to false, but it sets PvPWithFriendButton.isGuild to true. The guild path, around line 156, does the opposite: fightWithFriendButton.isGuild is true and PvPWithFriendButton.isGuild is false. The two PvP assignments look swapped. friendID and name are set from info in both paths, so only the guild flag is wrong. Whatever reads isGuild on the PvP button probably routes the challenge through the guild or friend channel. That is why a friend PvP challenge currently takes the guild route, and a guild one takes the friend route.

The least risky fix is to flip the two literals so each PvP flag matches its sibling fight button. I could instead copy the value from fightWithFriendButton.isGuild, but that would tie the two buttons together more than needed. The code that consumes isGuild on the PvP button still needs a look to confirm which value means guild. A test should open the panel from each path and check that PvPWithFriendButton.isGuild equals fightWithFriendButton.isGuild.